The icon-bloat check (ICE36) fails on a package that has an Icon table but no Shortcut, ProgId or Class table. Such minimal packages are valid and should still be validated. When none of those tables exists, an icon should be reported as unused, with the usual warning, instead of the check breaking. Validation should then finish and leave the package's tables as they are.

For each current row of the Icon table, the check calls GetThisTable(form1, …) for Shortcut, ProgId, Class and Property. It then runs Select on each result to see whether anything references the icon name. It assumes every one of those tables is loaded. GetThisTable probably returns null when a table is not in the package, so a package with an Icon table but no Shortcut table hits a null dereference. I want a missing Shortcut, ProgId or Class table to count as "no references". That lets the ICE36 warning fire for the icon.

The simplest fix is an inline null check ahead of each Select, joined with ||. The table is not touched when absent, and the condition stays one expression. I could first create empty tables for the missing ones, but validation should not change the dataset. The test pins that down by asserting the table count afterwards. I am leaving the Property lookup unguarded, since the test package includes a Property table and the check is expected to complete. I should confirm that GetThisTable returns Property even when the package has none.

The existing minimal-package test can cover this. I will add an Icon table with one row, ico.ico, and assert the exact ICE36 warning text. I will also assert the dataset then has 4 tables, which shows no extra ones were created.